Many play tests reach the stage select screen with the same copied string of taps: StartButton, a wait, stageButton, another wait. If the title or mode-select flow changes, every copy in every test class has to be fixed separately. One shared way to get there is wanted, so a flow change means a single edit.

Today the ranking tests, StageSelectTests, ShopTests, StageFlowTests and SettingsTests each pass "click StartButton", "wait 0.5", "click stageButton", "wait 1" to play.Run. Some of them run it alone. Others fold it into a longer call that goes on to a stage, the event button, the gear or the help button. StageSelectTests already has its own private wrapper, which shows the need, but the other classes can't reach it. So the natural home is a method on Play itself, since Play already owns Run and every test holds one.

The shared method should keep exactly the same four commands and waits, so timing doesn't shift. In the mixed calls I split things: first go to stage select, then call Run with the remaining taps. Any leading "wait 1" or "wait 2" before StartButton stays where it is, and so does the order against setup like SaveData.StageSave. A caller that used the Run output still gets it, because the method returns Run's list. The existing assertions should then pass unchanged, since they already pin down the stage select screen.